The room map has a Home button that leaves the current room and goes back to the Intro scene. Players should no longer be sent back to the intro from the map. The map should keep only its room destinations, and the tests should stop relying on that exit.

Tapping MapHome from the map currently loads the Intro scene. Several tests depend on it. One Mainroom test taps MapPlayroom, waits 8, reopens the map, taps MapHome and expects "scene Intro" between load + 9 and load + 10. Bathroom and Foodroom each have a test that only checks that MapHome leaves for the Intro. I am taking the Home exit off the map, so those two tests go away. The Mainroom test should keep the part that still matters: Playroom loads between 6.6 and 6.8, and "anim BridgeModel BridgeShakes" plays between load + 0.4 and load + 0.6.

I will shorten that script to wait 2 after tapping MapPlayroom, then quit. The name should describe the bridge arrival instead of the Home button. PetLoader.LoadIntro stays for now. Whether anything else still calls it, and how the map prefab and its toggle code refer to MapHome, still needs a look.